The profile-version cache field in PlayerItem is misspelled as "CurrentProfileVerion", and AnswerItem has the same typo. The typo makes the code harder to read and search, so the field should be spelled correctly everywhere. Behavior must stay exactly the same.

PlayerItem caches the last profile version it drew in a private int that starts at -1. On every Update it compares that value with Profile.Version and calls UpdateProfileUI when they differ. UpdateProfileUI stores the new version first and then redraws the sprite and the name. The field name is misspelled, so anyone grepping for "Version" misses it. AnswerItem repeats the same pattern with the same misspelling, so I am fixing both classes together to keep the naming consistent.

The field is private, so a rename should stay inside each class. Any other references elsewhere in the project still need a quick search before I rename. Nothing about the logic changes: the -1 start value still forces a redraw on the first Update, and the comparison and assignment stay the same. No new test is needed. The project compiling and the UI still refreshing when the version changes is enough to confirm it.